When a flag LED binding container is turned back into a profile, the game major and minor ids come from whichever game's settings were loaded into a container most recently, not from the game that container was built for. If two containers exist at once, for example when editing one game's profile after another has been loaded, saving the first stamps it with the second game's ids. The saved profile then belongs to the wrong game. Each container should round-trip with the game ids it was built from. Callers that never built the container this way should keep today's behaviour.

Right now GetControlBindingContainer copies FlagLedSettings.GameMajorId and GameMinorId into the static fields _GameMajorId and _GameMinorId and then fills the container. GetFlagLeds later builds a new FlagLedsProfile and assigns those same static fields as its game ids. The existing summary says the ids reflect the most recent GetControlBindingContainer call. That is the bug: the static is shared by every container, so whichever container was built last decides the ids that every container saves with.

I want the ids tied to the container itself. PCControlBindingValueContainer probably has no slot for them. Putting them in as ordinary keys could leak into whatever iterates the container's bindings, which still needs a check. A ConditionalWeakTable keyed on the container instance avoids both problems: it attaches the data without changing the type, and it doesn't keep discarded containers alive. I store a small int array holding major and minor.

When a container is built, I remove any earlier entry for it and then add the new one. This matters because ConditionalWeakTable.Add throws if the key already exists, and GetControlBindingContainer could be called again on the same container instance. In GetFlagLeds I use TryGetValue. If there is no entry, for instance a container assembled elsewhere, it falls back to the static fields, so those callers behave exactly as they do today. I keep setting the statics in the builder, since GetControlBindingValue takes _GameMajorId and _GameMinorId as arguments and other code may read them. The XML summary on GetFlagLeds needs rewording to match. The Remove-then-Add pair isn't atomic, but this is probably only used from the UI thread; it's worth a look if not.

A test should build container A with game ids (1,2), then container B with (3,4), and check that GetFlagLeds(A) returns 1 and 2. It should also rebuild A with new settings to confirm there is no duplicate-key exception and that the new ids win. Finally, GetFlagLeds on a container that was never built here should still return the current static values.